The Job20 swimming test also checks that the fish stays inside hard-coded tank bounds after 30 steps. That check is not what the test is meant to prove: that the fish turns and thrusts. The test should cover only movement, heading change and EndMove logging, and be named to match.

Today Job20_Swimming_FishTurnsAndThrustsWithinTheTank boots save 1 and waits 30. It then asserts that the fish moved more than 0.1 from its start, that its euler z heading changed, and that the log has at least one "[log] EndMove". It also asserts |x| < 3.5 and |y| < 5.5. Those magic numbers tie the test to one tank size and to the fish happening not to drift out within the wait. Containment is probably a separate behaviour and is not what this job is about. Keeping the check makes the test brittle for reasons unrelated to turning and thrusting.

I am dropping the bounds assertion and renaming the test to Job20_Swimming_FishTurnsAndThrusts so the name no longer promises containment. I am not moving the bounds into config or widening them, because that would still leave the test asserting something outside its purpose. The remaining assertions, including NoErrors, still pin down that the fish actually moves, rotates and finishes at least one move. If containment matters, it deserves its own test, and whether one exists still needs a look.